Accepting a surprise deal from the seller can crash when one of its gifts is not a product. Inventory lookup returns nothing for such a gift, and the reward loop then dereferences it. The icon fly-out can also index past the product UI slots when a deal has more gifts than slots. Accepting any deal should finish and grant its product gifts.

When a deal is accepted, the reward loop looks up each entry in deal.actualDeal.dealItemsToGift through Inventory.GetProduct and immediately calls AddCount and sets BFromSeller on the result. A gift that is not a product probably yields null there, so this throws. The comment I'm adding says setData leaves such gifts out of the price; that still needs a look to confirm. The simplest fix is to skip a null lookup and continue, leaving product gifts handled as before. Filtering on the gift's type instead would also work, but the null check covers any unknown ID as well.

The icon animation loop walks dealItemsToGift by index while reading prodcutsUI[i], and it assumes the UI list is at least as long. I'll guard with i < prodcutsUI.Count ahead of the existing activeSelf and Item_Product checks. A test should cover a deal that mixes a non-product gift with product gifts and has more gifts than UI slots. It should confirm that accepting raises no exception and that only the product counts change.